The input-lookup helpers in this file index the keyword tables inconsistently. Within one loop some accesses use the integer keyword index and others cast the enum keyword back to an int. Calls to `distance` and `lowerUpper` also cast the integer index back into `Keyword.keyword_t`, even though the enum value is already in scope. This makes it hard to tell whether every lookup refers to the same keyword row. I want each helper to refer to the keyword one way for table access and one way for enum arguments. Lookup results, including edge snapping, must not change.

The nearest-option helper walks `Keyword.m_inputs_selected_num[iKW] - 1` pairs of neighbouring selected options. It reads the first neighbour through `m_inputs_selected[iKW]` but the second through `m_inputs_selected[(int)kw]`. It reads both real values through `m_inputs[(int)kw]`, and it returns the first option through `(int)kw` as well. The lower/upper helper mixes the two forms in the same way, including when it sets both bounds to the first option for an input at or below the smallest one. Separately, the callers that fall back when there is no close value cast `iKW` back into the enum to call `distance` and `lowerUpper`. The result is three spellings of what is probably one keyword, and a reader has to check that they agree.

Nothing here looks broken. The problem is readability and the risk it carries. If someone later changes how `iKW` is derived, the mixed accesses could quietly read two different rows within one comparison. My fix is to use `iKW` for every array index into `m_inputs_selected` and `m_inputs`. I will pass `kw` directly wherever an enum argument is expected. This is the split the code already suggests: `m_inputs_selected_num[iKW]` and the loop bounds already use the int, and the callees take the enum.

I considered going the other way and writing `(int)kw` everywhere, dropping `iKW`. I rejected it because that adds a cast at every subscript, and the loop headers already depend on `iKW`. Keeping the local int and the enum each in their natural role removes casts rather than adding them.

Before touching anything, I need to confirm in each of these methods that `iKW` really equals `(int)kw`. Both must be in scope there, given the existing uses. If any method derives `iKW` differently, this stops being a no-op and I must not make it. The comparison semantics stay as they are. That includes the non-short-circuit `&` in the edge checks, `data1 <= data2` for snapping to the first option, and `data1 >= data3` for the last. The "something wrong" checks after the fallback calls also stay as they are: `input_idx <= 0`, and either bound `< 0`. The other files are getting the same kind of tidy-up, such as dropping unused locals, redundant `new Output()` before reassignment, and trailing `return;`. None of it touches these helpers, so nothing else needs to change alongside this.

A test should pin down that results are identical before and after. For a keyword with several selected options, it should cover four cases. An input below the smallest option returns the first selected index, and `lowerUpper` returns that index as both bounds. An input above the largest option returns the last. An input between two options resolves as it did before. An input string with no close value goes through the `distance` and `lowerUpper` fallbacks with the same enum keyword and produces the same index or bounds.